Turning images into tensors in OpenCvOperations leaks native memory. The float images made during normalization are never released, both for one image and for a batch, so running many frames steadily grows unmanaged memory until GC finalizers run, if they run at all. Every intermediate image should be freed as soon as the tensor data has been taken from it, with no change to the tensor values.

Today the single-image path wraps the source in a Mat and disposes it through `using var _1`. The float image that `Normalize` returns is never disposed. `Normalize` itself makes three Emgu images: the float copy from `ToImage<Rgb, float>()`, the result of `Sub`, and the result of `Div`. Only the last is returned, and the first two are just dropped. The batch path builds a collection `imagesNorm` and returns `ret` without freeing any of them. Each of these objects holds unmanaged pixel buffers, so this is where the memory grows.

The fix is to dispose each intermediate as soon as nothing reads it. I'll use `using var` on the float copy and on the `Sub` result in `Normalize` and return only the `Div` result. The caller owns that one, so the single-image path disposes it with `using var`. The batch path disposes each normalized image in a loop once `ret` is built. This has to happen after the switch that copies data into `ret`, because disposing earlier would free buffers that are still being read. I should probably check that the tensor conversions copy the pixel data and don't alias it. A test should check that the tensor values are unchanged and that repeated conversions don't grow unmanaged memory.